The side-to-side and back-and-forth ring board movers for arcade stages 2 and 3 are copies of the same oscillation logic, differing only in which axis moves. Any fix or tuning has to be made twice and can drift. They should share one implementation and behave as they do now.

Today BoardBackForwardScript and BoardSideToSideScript each hold their own m_range, m_speed, m_startPosition, m_offset and m_direction. Each records its start position in Start. Each Update advances the offset by speed times deltaTime, clamps it to plus or minus m_range and flips direction at either end. The only difference is the final write: one changes z from the start position, the other x, and both keep the other two axes from the current transform. I'll move all of that into an abstract MonoBehaviour base class. Each script then only overrides a Place method that maps the current position and offset to a new position. That seemed cleaner than a shared axis enum or vector field, because it keeps each component's behaviour fixed by its type, not by an inspector setting someone could change.

m_startPosition has to become protected so Place can read it. m_range and m_speed stay public with the same names and defaults, so values serialized on existing prefabs or scenes probably still carry over, though the scenes are worth checking. The clamping and turnaround at ±m_range must not change. A test should check that x moves only for side-to-side, z moves only for back-and-forth, and the offset never goes past the range.